The binding-direction option named Default is confusing: this class also has a `Default` helper method, and "default" says nothing about what the direction does. Rename that option to Automatic so callers can tell what they get. Existing binding behaviour must not change.

`Bind` takes an optional `GetBindingGenericExtension.BindingDirection` that currently defaults to `BindingDirection.Default`. That member name is unhelpful. The same class also has a `Default` method, used in `values.Select(Default)`, so a reader sees one word meaning two unrelated things. The enum member says "the default" without saying what it does, which is probably to work out the direction from the source and target properties. I am renaming the member to Automatic in the enum rather than adding a second alias. An alias would leave two names for one behaviour. Once the member is renamed, this optional parameter no longer compiles unless it points to `BindingDirection.Automatic`.

Anything else that refers to the old member needs the same update. That means any other `Bind` overloads and any callers that pass it explicitly, which still need a look across the project. A test should call `Bind` without a direction and check that the binding is set up exactly as before, so the rename changes no behaviour.